Order and analysis numbers and years (NrZamow, NrAnalizy, NrDokZam, RokZamow.Rok, RokAnalizy.Rok) are whole numbers, but the order-editing code still assigns them decimal values. It should treat them as integers throughout, so the code builds and behaves consistently once those fields are integer-typed. The next proposed order number must stay the year's highest plus one.

Right now this code writes decimal literals into the order-analysis links. When a lookup finds nothing, tableAnalizyLink0 and tableAnalizyLink4 reset RokZamow.Rok and NrZamow to 0m. When an order analysis exists, the next order number is proposed as tableAnalizyLink4.NrZamow + 1m. These fields hold years and sequence numbers, which are never fractional. They are probably moving to an integer type, and then those decimal assignments would fail to compile or need conversions. I am switching the literals to plain integers rather than adding casts, because a cast would hide the type mismatch instead of removing it. I still need to confirm that parent.v_NrZamowienia also takes an int; otherwise the sum would be implicitly widened or rejected.

The same cleanup applies to the create-mode reset of tableRejestr_zapotrzebowan in the other file. Other places that read or compare these fields probably need a look for leftover decimal arithmetic. A test should check that with no rows for the year the proposal is 1, and with a maximum of 41 it is 42.